The batch-code validation computes the number of cards in a range but keeps it in a variable called `num`. That name says nothing about what it holds, and the comment above it refers to `num` as well. The check should read clearly as a card count against the allowed maximum, with no change in behaviour.

The validation reads the value length, start and end from the model and parses start and end with Convert.ToInt32. It takes end minus start plus one, stores the result in a long named `num`, and compares it with `count`. If the result is larger, it sets ErrorMessage to the "单批次生成条目不得大于{0}条" string and returns false. The comment above explains that start and end must fit in int even though the result is long, and it names `num`.

I am renaming `num` to `cardCount` and updating the comment to match. A rename is all this needs; adding new checks or widening the parse to Int64 would change behaviour, and that is not the aim here. The Int32 parse, the greater-than comparison and the message stay as they are. The same kind of rename of a vague local, `flag` to `isSameOrg`, is going in elsewhere. Existing tests of the limit, such as the comment's case where start 1 and end 2000 gives 2000 cards, should pass unchanged.